Two win-state arrays that hold the same set bits compare as equal, but they do not hash alike. In a hash set or dictionary they end up as separate keys. Equal win states should collapse to one key, so lookups and de-duplication by board state work as intended.

WinStateArray.GetHashCode currently returns m_bitArray.GetHashCode(). For a BitArray that is reference-based, so two distinct arrays with identical contents get unrelated hash codes. Equals compares the bits, which breaks the rule that equal objects must hash alike. A HashSet then treats a state and its copy as two entries. I could use some framework helper, but I prefer to build the hash myself from the set bits. I loop over m_bitArray and fold each set index into the hash (multiply by 31, add i + 1). The + 1 keeps a set bit at index 0 from contributing nothing. An array with no bits set hashes to 0, which is fine.

I add a short comment saying why the hash follows Equals. The test builds a WinStateArray of 9 and sets index 4. It puts that state and a copy made with the copy constructor into a HashSet and asserts a single element. That pins down both the hash and the Equals behavior for copies. The test file needs System.Collections.Generic for HashSet.